When the counter's end reading is not greater than its start reading, the volume calculation still runs as though the data were valid. Such readings should instead be rejected with the existing message: the end reading must be greater than the start reading.

Right now the guard around the calculation only checks that Vcnt_1D and Vcnt_2D are not NaN. If both readings parse, the code assigns DataFromCounter and runs the volume computation, even when Vcnt_2D is equal to or below Vcnt_1D. That gives a zero or negative counter volume that then feeds into Vet_Str and the later results. The else branch already handles this case. It checks Vcnt_2D <= Vcnt_1D and sets the "end reading must be greater" error. But with NaN as the only gate, that check can only run alongside NaN, where comparisons are false. So today the message never appears.

The simplest fix is to add Vcnt_2D > Vcnt_1D to the main condition. Non-increasing readings then fall into the else branch, and the existing error text is used there. Order does not matter: a NaN reading makes > false too, and it still makes <= false and still gets the format message. I'll update the else comment to say it now covers both cases. Tests should cover equal readings, a decreasing pair, a NaN in either reading, and a normal increasing pair that still computes.